The XiangQinUI class (the matchmaking/dating screen) has several local variables whose names do not match what they hold. These make the code hard to read and easy to misuse. The wage string is called an "age" string. A pregnancy flag is named as though it were a numeric comparison. A generic "cof" holds a specific limit. A garbled age name and a wage base named after "age" are mixed into one formula. An attribute-change list has an unclear name. I want these locals renamed to describe their contents, with no change in behaviour. One assignment that is never read also goes.

Several locals in XiangQinUI say something other than what they hold. In the profile text building, the value from LgManager.GetKeyValue with string 84 and GlobaleData.MoneySplit(wages) is called strage, but it is the formatted wage. It then sits in the same format arguments as age, which invites someone to swap them. I'll call it strwage.

In the two confession/proposal handlers there is a bool laggerthanzero. It starts false and becomes true only when IsHuaiYun() returns true, for selfpeo when selfpeo.Sex is true and otherwise for selPeopleInfo. Along the way it sets textid to 287 or 286. The name suggests a numeric sign check, which is misleading, so I'll rename it huaiyun to match the predicate that sets it. In the first handler, the else-if branch taken when UnityEngine.Random.Range(0,100) is below 70 also sets laggerthanzero to true. Nothing reads the flag after the if/else-if has chosen a branch, so that write is dead. Keeping it under the name huaiyun would be worse, because it would falsely claim a pregnancy in the random-rejection path. I'll drop it.

In the second handler, cof holds GetCofBiaoBaiLimit(), and that same scope also works with per-person coefficients through GetCof. So I'll call it cofBiaoBaiLimit. The start/end bounds derived from it keep their multipliers: 0.3 and 0.9 after FenShou, 0.1 and 0.45 in the other branch. Only the name changes.

In the cost calculation, peoageage is a doubled typo for the other person's age, so it becomes peoage. agewabase is a blend of the two wages: selfwage/90*0.6f plus 0.4f*(peowage/80). Nothing about it involves age, so it becomes wagebase. The formula (selfage+1)*8 + (peoage+1)*10 + wagebase stays term for term. The following rounding to tens and the Mathf.Max floor of 100 are untouched. Integer division on the longs happens in the same places, so the result is bit-identical.

In the abortion/reset-pregnancy branch, wflist collects PeoAttrInfo entries for lx, xq and, on the female-self path, jk. That list goes to PeopleInfoEnum.PeoAttrChange and selfpeo.AddPeoAttr. attrlist says what it is. Every use sits inside that one block, so I rename all of them together.

I considered leaving names alone and adding comments. But comments drift, and the misleading names are exactly what makes these blocks confusing. All of these are method locals, so renaming them touches nothing outside their own methods and no other file needs editing. There is no reflection or serialization on locals to worry about. Verification is mainly that it compiles and produces identical outputs. A test, if one is practical, would pin the value formula for fixed ages and wages, and the start/end ranges for a fixed limit. It would also check that the random-rejection branch still shows its popup while the pregnancy popup stays tied only to IsHuaiYun.